The bulged-segment branch of the polyline arc code keeps its bulge, chord length and sagitta in locals called d1, d2 and d3. A comment has to explain what each one holds, and every later use (the radius formula, the centre offset, the side choice and the end swap) has to be decoded back through that comment. I want these values to carry descriptive names so the geometry reads directly from the code and the next person who edits it does not misread which value is which. Drawing behaviour must stay exactly the same.

In the branch taken when a3 is true or a4 is below r1.Vertexes.Count - 1, the code reads r2.Bulge into d1. It computes the Euclidean distance between (x1,y1) and (x2,y2) into d2 and sets d3 to |d1|·d2/2. It then reuses x2 as the radius, computed as d2²/(8·d3) + d3/2. The centre offsets r2o and r3o scale the perpendicular of the chord by sqrt(max(0, r² − (d2/2)²))/d2. The sign f1 comes from d1: -1 when negative, then flipped again when |d1| > 1. Finally, d1 < 0 decides whether the ends are swapped. The math appears correct. The only trouble is that d1, d2 and d3 carry no meaning, so a header comment has to map them and the Japanese radius comment repeats "d2^2 / (8 * d3)".

I'll rename them bulge, chord and sagitta. These match the terms the comments already use, and they are standard for this construction. I'm choosing a pure rename over other cleanups the code might invite, such as pulling the duplicated sqrt term in r2o/r3o into a local or giving x2 its own radius variable. Those would change the structure of the expressions, and I want this edit to be trivially verifiable as behaviour-neutral. With the names speaking for themselves, the header comment no longer needs to say "d1 is the bulge, d2 the chord length and d3 the sagitta". It shrinks to a definition of sagitta and the tan(θ/4) relation. The radius comment gets updated to the new names so it still matches the expression beneath it.

Every occurrence has to change together: the three declarations, the radius expression, both offset expressions (each uses the chord three times), the f1 initialisation, the |bulge| > 1 flip and the swap condition. Further down the same block there may be more references to d1, d2 or d3 that I can't confirm from here. I need to search the rest of the method before building, because a missed reference would either fail to compile or, worse, bind to some other d1 in an enclosing scope. I also need to check that the new names don't shadow or collide with existing locals called bulge, chord or sagitta elsewhere in the method.

The edge cases stay as they are. A zero-length chord still divides by zero in the offsets, and a zero bulge still makes sagitta zero in the radius denominator. Whether the branch condition keeps those inputs out is unchanged and worth a separate look. The Math.Max(0, …) clamp for a float-rounded radius sitting just under half the chord is kept as is.

A test should pin the computed centre and radius for a few fixed segments, and they should come out identical before and after. One case is the half-circle example from the comments: chord length 2, bulge 1, which gives radius 1 with the centre at the midpoint. The others are a small positive bulge, a negative bulge (exercising the swap and f1 = -1), and a bulge above 1 (exercising the side flip).